Every read and write of the maze grid across the generator, wall remover and game logic carries a pointless "minus zero" on its index, as in maze[x].NullBasedArray[y-0] or [y+2-0]. The grid is already zero-based, so the offset does nothing, but it clutters each neighbour check and makes a reader wonder whether there is a hidden base to account for. I'd like all grid indexing written plainly, with no offset, in every place the maze is touched. The generated mazes, movement, finish selection and path search must behave exactly as they do now.

In this generator file, every index into the row array subtracts a literal 0. That covers the clearing loop, placing the start step F at sx, sy, the four neighbour probes that fill used[], the backtracking checks for F-1, the four carving cases, the loop condition that waits for the cell to read 1 again, and the editor-mode pass that resets open cells to 1. The comments already say the grid spans 0..width by 0..height inclusive, and the name NullBasedArray says the same. So subtracting zero is an identity. It is not a real lower bound. It is just noise around expressions like y+2 or y-1 that already need careful reading.

Nothing is broken at runtime. The trouble is that the trailing zero looks like a leftover base adjustment. Anyone changing the carving or neighbour logic has to stop and check whether it matters. Worse, an edit in one spot might drop it while the matching check elsewhere keeps it, which would look like an off-by-something mismatch. It is cleaner to drop it everywhere at once so every access reads the same way.

I could wrap grid access in a small accessor and route all callers through it. That would hide the NullBasedArray field and leave one place to change. But it is a bigger change than the problem needs, and it touches the type holding the maze, which other code still needs a look for. Deleting the offset in place keeps each expression's shape, so the usual reading habits still work. I will do it by hand, one index at a time. Then y-2-0 becomes y-2, and never something like y-20, and x+1 or x-1 row indexes stay untouched, since they never carried the offset.

Edge cases come down to making sure the arithmetic is really unchanged. Integer subtraction of zero cannot overflow or change sign, so every bound check behaves as before. That holds for y-2>=1, y+2<=height, x-2>=1 and x+2<=width, and for the one-cell reads the finish search makes on each side. The Int32.MaxValue/2 marker in removeRandomWalls is only written, never offset, and the step numbers the carver writes stay as they are. The loop condition still compares the current cell with 1. The editor-mode reset still rewrites every non-zero cell to 1.

The same pattern lives in the wall remover, in the movement handlers, and in the finish search and distance initialisation of the game logic. There the dist, visited and prev arrays are indexed the same way. All of these get the same treatment so the codebase is consistent. Other files change too, and I still need to search the whole project for any remaining "- 0]" or "-0]" index so none is left behind.

A test should pin down that behaviour is identical. If the random source can be fixed, generating a maze before and after should give the same grid cell for cell. Without that, invariants stand in. The start cell holds 1, cells sit on odd coordinates, every passage value is either a step number or the post-carve marker, and editor mode leaves only 0 and 1. Moving the player into a wall should still be refused, and the shortest-path search should still reach the chosen finish.